The scenario enums carry many alias spellings of the same values (MediaTypeEnum.Radiology, Media, LabResults, Multimedia, OnOffEnum.On, and others). Callers use them inconsistently, so the same value appears under several names. I want one canonical name per value, with every caller updated to use it.

In this file, the MediaAction code that builds media responses loops over the radiology, other-files and labs list views. It passes MediaTypeEnum.Radiology, MediaTypeEnum.Media and MediaTypeEnum.LabResults to addResponse. These are aliases that equal RADIOLOGY, MEDIA and LAB. Other callers pick different aliases for the same values, such as Lab, Multimedia and OnOffEnum.On. The comment on the aliases says they exist partly for XML reading and partly for callers, and that XxxToString writes the first spelling. The aliases obscure which name is canonical. Because they share values, the switch statements over them are also harder to read.

I am dropping the alias members from the enums and rewriting every caller to the canonical uppercase names. Caller behaviour does not change, since each alias had the same underlying value. The one thing to check is how the XML readers, which the comment says relied on the alias names, will parse older spellings. That still needs a look. A test should confirm that a saved scenario keeps its radiology, media and lab response types unchanged.